The ADO.NET data set unit no longer fits the Db framework it builds on. Its class-reference types for the connectors and the ADO.NET field classes override a creation method the base class references apparently do not declare. The BCD copy helper is called under an unclear name. A field's display label is read in a way the field class may not support. The result is that the unit cannot be used to create connectors or fields from their class references. The unit should build against the current framework, and creating connectors and fields by class reference should give the right instances.

Each ADO.NET class here has a nested class-reference type. Its static constructor runs the class constructor of the type it describes, and it overrides CreateComponent(Component AOwner) to return a new instance. There are two kinds. TCustomADONETConnector and TADONETConnector are data sets. TADONETField and the Boolean, DateTime, String, Numeric, Float, Integer, Binary, Guid and Object fields are fields. All of them use the same override name, and that is the cause of the problem. Field and data set class references in the Db layer probably expose separate factory methods, CreateField and CreateDataSet. An override of a name the base does not declare will not compile, and the framework would never call it anyway.

I want each override to use the name its own base declares. The field types get CreateField and the two connector types get CreateDataSet. One alternative the code might suggest is a shared CreateComponent on a common ancestor. I reject it: the Db code that instantiates fields from field definitions, and data sets from class references, probably calls the specific factory, so a generic name would go unused. I still need to check the base metaclass declarations for the exact names and signatures before relying on this. I also need to keep the two groups apart. If a connector's class reference overrode CreateField, the override would not match and the type would not compile.

In the value-to-string conversion, a boxed TBcd is unboxed into a local struct. A method is then called on it whose name is unclear, before ToString formats the value. The comment explains why: the local copy is worked on so the caller's value is not altered. That only holds if the digit storage is copied too, not just the struct. The method that does this is CloneDigits, so I call it by that name. The numeric-field code in other files makes the same call in GetAsBCD, in the BCD getters and in the decimal and string conversions, so those switch too. Every branch there, including the empty-BCD one, gets the same call so that no path returns shared digits.

The column builder sets Caption from field.DisplayLabel. In this framework the display label is probably reached through its accessor, get_DisplayLabel(), rather than as a C# property. I should confirm that on TField. The accessor keeps its usual behaviour, where an empty label falls back to the field name. I leave ReadOnly, AllowDBNull, ColumnName and MaxLength as they are. MaxLength still takes field.Size for every field type, as the comment says, not only for strings.

Other pieces have to arrive with this, or the factories will have nothing to build. The connector class itself over a DataTable and DataView is one. Another is the constructors for TADONETIntegerField, which starts as ftInteger, and TADONETFloatField, which sets ftFloat with 15 digits. Each factory calls new T(AOwner), so every field class needs a constructor that takes a Component owner. I need to check the remaining field classes for one.

A test should create each field type and both connectors through their class references. It should check that the result has the expected concrete type and owner. It should convert a boxed TBcd to a string and confirm that the original value's digits are unchanged afterwards. It should also build a DataTable from a field set and check that each column's Caption equals the field's display label, including a field whose label is empty. Finally, it should check that MaxLength equals Size for a non-string field.